The UI list that ranks solar systems by distance from the player's current system also includes systems the player cannot reach by jumping. These unreachable systems should be left out, so players are only offered destinations they can actually travel to.

Inside the loop over candidate systems, the code looks up each system's simple info through ConfigDataHelper.GDBDataLoader. It then computes a squared planar distance from the player's GLocationX/Z to the system's GLocationX/Z and goes on to use that distance. Nothing in this step asks whether a jump route exists. A system that is geometrically close but disconnected in the jump graph therefore shows up like any other. PlayerCtx.GDBHelper has CalcSolarSystemJumpDistanceWithCache, which I read as returning a negative value when no route exists. That is an inference I should check against the helper before relying on it.

I plan to call it with PlayerCtx.CurrSolarSystemId and ssInfo.Id, and skip the entry with continue when the result is below zero. I do this before the position math so no work is spent on a system that gets dropped. I keep the geometric distance for ordering rather than switching to jump distance, because that would change the existing ranking. The cached variant matters because this loop can run over many systems. If ssInfo can be null, that would fail here, so it deserves a quick look. A test should cover three cases: an unreachable system is excluded, a reachable one still appears, and the current system (jump distance 0, presumably) is not dropped by this check.